When an import contains more than one measurement with time histories, the time histories end up linked to the wrong stored measurement, and non-basic measurement objects can make the import fail. Each imported time history should point to the measurement it was read with, and linking should work for any measurement kind.

Right now the linking loop uses the loop index j into timeHistory to look up measIds[j]. That only matches when there is exactly one time history per measurement, in the same order. An import where one measurement brings several Leq time histories, or where some measurements have none, shifts everything, and the wrong database ID gets written into MeasurementID and into the "Measurement" value. The loop also casts every entry to BasicMeasurement without checking, so any other implementation throws an invalid cast. I want each time history to carry its measurement's position during import, and the loop to use that as the index into measIds.

So, in the Leq import path, after leqImporter.DoImport() I set each entry's MeasurementID to measurements.Count - 1. That assumes the owning measurement has already been added to measurements at that point, which I should check. I also guard both the Has/Remove and the Add with an is BasicMeasurement check, while still assigning MeasurementID. Other places that fill timeHistory probably need the same position set. A test should import two measurements with differing time-history counts and assert that each one links to the right ID.